Readability cleanup in the real-time data chart window. Inside the loop that builds the chart series, the maximum-value data point has a generic name that sits next to specifically named siblings like the average point. The contact button also keeps a temporary variable it does not need. Names should say what they hold, with behaviour left as it is.

In the loop that fills the chart, each index i builds a point for the average series, dpPingJunZhi, and then one for the maximum series, which is just called dp. The generic name breaks the pattern and makes it harder to see at a glance which series a point goes into. I'll rename it dpZuiDaZhi to match dsZuiDaZhi and vZuiDaZhi. XValue, AxisXLabel from vShiJian[i], and YValue from vZuiDaZhi[i] stay the same, and so does the order in which points are added. The rename only touches the one local inside the loop body, so nothing outside it needs to change.

In button4_Click, strLianXi only holds lianXiFangShi with spaces replaced by newlines before it goes to MessageBox.Show. I'll inline the Replace call. The title stays unitName and the button stays OK. A chart test would check that the maximum series still gets one point per index with the same label and value.